The mini map does not keep up with the monsters on the field. Each live monster should have its own marker, added when the monster appears and taken away when it is removed. Markers should be coloured by how the monster compares with the player and recoloured when the player levels up. The boss pointer must keep working. Separately, leaving a run for the menu should always save the play count, even for short runs that score nothing. Today these behaviours are not pinned down, so the mini map and the saved statistics can drift from the real game.

The mini map test as it stands only covers the boss pointer. It starts a boss run and calls AddMiniMapEntity on the boss entity by hand. It then moves the player and checks that imgPlayer points towards the boss at miniMap.ratio.x. Then it takes the mini map's last child as the marker. Nothing shows that ordinary monsters get a marker on their own. Nothing shows that a marker goes away with its monster or that its colour follows the player's growth. The debug summary in the example program is also gaining a count of active "miniMob(Clone)" objects, which suggests these markers are what actually goes wrong in play.

I want the test to drive the real game paths. I'll drop the manual AddMiniMapEntity call and wait with RunUntil for eLOGIC_STATE.play, so the level has finished setting up before I move the player. Then I spawn a monster with AddMonster and expect a new last child under the mini map straight away. Its Image colour should be red, which probably means a monster the player cannot yet eat. The position check moves from the boss vector to the monster's offset, rotated by the inverse camera rotation and scaled by 0.1. That tests where a monster marker sits rather than reusing the boss arithmetic.

To count markers I'll count every object named "miniMob(Clone)" in UnityHost.AllObjects. The count must equal getMonsterList.Count, both after the spawn and after DeleteEntity removes the monster. This count does not filter on active state, unlike the debug line. So it probably only passes if removing a monster destroys its marker rather than just hiding it. I'd rather pin that strict behaviour than allow hidden leftovers to pile up. Then I put the player back, add a fresh monster and raise the player's size and experience so the level changes. After one frame that marker must turn white. This is the recolour on a level change that I expect the game code to handle. I'm keeping the boss check, where the pointer hides when the player stands next to the boss, between those steps.

For the run statistics, the standalone bite test repeats the setup that the retry test already does. I'll move its assertions into the retry test, right after BiteUntilResult. Those assertions are: player dead, result dialog open, 25 gold banked, and "10" as the replay gold text. The retry test then carries on from the same state, and the gold it checks after btnNext (15) only makes sense after those 25 were banked.

Then I'll add a test for short runs. It starts a run, lets the player get bitten and presses btnMenu, then starts again and repeats. A fresh GameInfoMgr loaded from disk must show a base score of 0 and a play_total_count of 2. That catches the case where the menu saves only when the score improves, and so drops the count of a run that earned nothing. Between the runs I wait until the player is alive and in the play state, so the second bite does not hit a half-built level.

The mini map test needs System.Linq for the Count over objects and UnityEngine.UI for Image. The game side still needs a look to confirm how AddMonster, DeleteEntity and the level-up path reach the mini map dialog.